Several out-game and battle tests repeat the same steps to create a fresh platform player the way SQ_Intro does. The takeover test needs the player's answer, so it copies them inline. I want one shared way to do this, and only as much test-fixture visibility as is needed.

Right now the gacha tests keep a private static SakashoPlayer. It clears the device login data, calls SakashoAPIProxy.CreatePlayer_Call and waits with ScreenRun.RunUntil until the answer arrives, then throws the answer away. The takeover test needs player_id from that answer, so it repeats the same four steps inline. I'll move the helper into ScreenRun and have it return the answer dictionary. The gacha tests can call it and ignore the result, and the takeover test can read player_id from it. The gacha file then no longer uses System.Collections.Generic, so its using can go. Passing a callback out of the helper would also work, but the takeover code reads more simply with a return value.

While tidying shared test state, I'll make Goods in the exchange tests private instead of internal. Probably no other test reads it, but I'll search the project first, because any outside reader would stop compiling. The tests should show that the takeover flow still gets a valid player_id and that the gacha screens still open after the shared call.